The cost-entries service file in the PersonalExpense module no longer compiles. Several of its using directives point to namespaces that no project in the solution provides anymore: the old PersonalExpense.ServiceModel CostEntries DTO and Request namespaces, the Job.ServiceModel.DTO namespace, and the DTOJob alias. The build should succeed again without losing track of what those imports were.

Near the top, the file imports WorkBook.PersonalExpense.ServiceModel.DTO.CostEntries, its ExpenseEntry sub-namespaces for DTOs and requests, WorkBook.Job.ServiceModel.DTO, and an alias DTOJob for WorkBook.Job.ServiceModel.DTO.Job. None of these namespaces is defined by any part of the solution now, so the compiler rejects the directives and probably also the alias's target type. Similar dangling imports exist in several sibling service and logic files, so this is one sweep across the codebase and not a fix to one file alone.

I am commenting each directive out and tagging it "namespace held by no part" instead of deleting it. That leaves a record of what the file used to depend on, which helps whoever later repoints it to the Shared.ServiceModel equivalents. Rewriting every reference now would be the larger job. I still need to check whether anything in the body uses DTOJob or types from those namespaces, because those references would break once the alias is gone. The check is that the project builds, plus a search confirming that no remaining code names DTOJob.